When a row in the Set Last Prices form gets a new date and the currency rate lookup for that date finds nothing, the row keeps whatever exchange rate it had before. That is a placeholder or the rate for an earlier date. Saving then writes that stale rate to every non-virtual account as if it were the rate for the new date. A row whose lookup fails should store no rate at all. Its price should still be saved. The fix matters because wrong stored rates quietly distort the converted values. The behaviour for rows whose lookup succeeds, or where the user typed a rate, should not change.

Today, setting a row's Date queues LoadExchangeRate on the thread pool. That method reads Date when it runs, calls GetCurrencyRate from the instrument's currency to the master account's base currency, and marshals Apply to the UI thread only when the result's Message is Success. On any other result it just decrements pendingLookups and returns. Apply writes ExchangeRate only if the date still matches and the request counter is still the latest. Save adds the daily price for each changed row and skips storing the rate only while IsRatePending is true.

The gap is the failure path. When the lookup fails, nothing marks the row, so once the pending count drops to zero Save treats the current ExchangeRate as valid. That value may be the initial placeholder or the rate fetched for the previous date, and it gets stored against the new date. The row needs to remember that its latest lookup produced no rate.

I'll add a rateFailed field to the view with an IsRateFailed getter, and have Save skip the rate block when either IsRatePending or IsRateFailed holds. The flag has to obey the same "only the latest lookup counts" rule as a successful result. Otherwise an old failure could mark a row whose newer lookup succeeded. That rule lives in Apply's check of RequestedDate and the request counter. So rather than setting the flag on the worker thread, I'll send every result through Apply and branch there: on Success it assigns ExchangeRate, otherwise it sets rateFailed. Doing all of this on the UI thread also means the plain bool needs no interlocked access. Apply already decrements pendingLookups in every case, so with the else branch gone from LoadExchangeRate the count still drops exactly once per lookup.

The flag has to clear whenever a real rate arrives. The ExchangeRate setter serves both a successful Apply and a typed rate, so I'll reset rateFailed there. A user who types a rate after a failed lookup gets that rate stored. A later successful lookup for a new date also clears the flag. A stale failure, whether from a superseded request or one that follows a typed rate, fails the counter check and changes nothing. One open point: a row that failed and then gets a new date whose lookup is still running stays covered by IsRatePending. If that later lookup succeeds, the setter clears the flag. The comments in the header, in Apply and on LoadExchangeRate need to describe this new flow.

Tests should pin down four cases. First, a failed lookup for the latest date leads Save to add the price but record no rate for any account. Second, a failure followed by a typed rate stores the typed rate. Third, a failure for a superseded date does not block a later successful result. Fourth, pendingLookups returns to zero on both the success and failure paths, so IsRatePending doesn't stay stuck.